When the game has a long frame (a hitch, a load spike, or a very low frame rate), some eased values on the player overshoot their targets instead of settling on them. The camera's field of view, the eye height when switching between standing and crouching, and the block highlight's return to full size can swing past where they should end up and visibly jump or wobble. At normal frame rates these values ease in smoothly, and that should not change. After a slow frame, each value should at most arrive exactly at its target, never beyond it.

Each of these values is eased each frame with MathHelper.Lerp, using a blend factor that grows with timeDelta. The FOV uses 8 * timeDelta, the camera height uses 10 * timeDelta, and _renderHighlightScaling eases toward 1 with _renderHighlightScaling * timeDelta * 20 while the left mouse button is not held. Lerp computes a + (b - a) * t, so any t above 1 lands past b. That happens once timeDelta goes above 0.125 for the FOV or above 0.1 for the eye height. The highlight is worse, because its factor also scales with its own size. Once it overshoots past 1, the next factor is larger still, so it can keep swinging around 1 rather than settle.

There are two other options: substepping the easing, or switching to a frame-rate-independent form such as 1 - exp(-k * timeDelta). Both change the feel at normal frame rates and add more machinery than the problem needs. Wrapping each factor in MathF.Min(..., 1) leaves every value identical whenever the factor is already at or below 1. In a slow frame it just snaps to the target, which is the most a single frame should move it. I'll also update the nearby comments so they say the blend is capped. While the button is held, the highlight is set to 1 - _breakingProgress and no Lerp is involved, so that branch stays as it is.

The same overshoot shows up in DroppedItem's ground friction: subtracting Velocity * 4 * timeDelta reverses the velocity once 4 * timeDelta is above 1. So I'm capping that factor the same way. A test should run one long frame, for example with a timeDelta of 0.5, and check that a sliding dropped item ends with its velocity between its starting value and zero, with no reversed sign. The player's horizontal velocity should stay within the same bounds. That depends on how player friction is computed elsewhere, which I still need to check. Camera-only values are harder to assert on, but after a long frame they should sit exactly on their targets.